Life quotation requests from the mobile app are mailed to whatever recipients the client puts in the request's OtherInfo field, not to the life department's own inboxes. Those recipients should come from site configuration, a To and a CC address. The mail body is also broken: the style attributes come out with stray backslashes, and whatever the customer typed (name, email, phone, details) is pasted into the HTML raw, so "Jo & Al" renders wrongly. Travel members get the wrong insured-travel id. The ticket query parameter is read but never checked.

Today the quotation mail builder splits c.OtherInfo on '~' and uses the pieces as Recepients, so the destination of the mail is decided entirely by the caller. The life department should receive these requests no matter what the app sends. I'll build Recepients from two app settings, ToQuotationEmail and CCQuotationEmail, keeping the array shape so the code further down that assigns the To and CC entries probably needs no change. I still need to check that it indexes the array the way I expect.

The body has a second, quieter problem. The C# literals are written as "\\\"", which emits a backslash followed by a quote into the HTML. The style attributes on the table and every td come out malformed. Plain "\"" is what was meant. While I'm in these lines, each customer-supplied value (FullName, Email, Phone, SumInsured, BirthDate, Details) is concatenated straight into the markup. An ampersand or angle bracket in a name or message corrupts the table. Wrapping each value in WebUtility.HtmlEncode fixes the rendering. That requires System.Net, which this partial class may not import. The sibling partial is gaining a using for System.Net, so I'll confirm this file has it too. I'm leaving the subject line alone, since it is not HTML.

The SmtpClient is created and never disposed. Putting it in a using block releases the connection after Send. The credentials, port 25 and EnableSsl = false stay as they are; changing the transport is a separate decision.

In the travel save path, MITRAVELMEMBER.INSUREDTRAVEL_ID is filled from AITRAVEL.INSUREDTRAVEL_MEMBERS_ID. That is the member row's own key, not the parent travel record's. It should be AITRAVEL.INSUREDTRAVEL_ID, or members end up attached to the wrong insured-travel row. The neighbouring assignments, including the duplicated MEMBER_PREMIUM line, look harmless, and I'll leave them.

Each service method reads the "Ticket" query string into ticketId and then does nothing with it, so any non-empty value passes. I'll route it through CheckTicket at every such site, both here and in the statement-of-account method. That helper probably throws on an invalid ticket, which would land in the existing catch and become ExceptionMsg. I need to look at its actual contract before relying on that. In the statement method the data-access calls currently run before the try and before the ticket is read. They have to move inside, after the check, or the work happens regardless of the check.

For tests, the life-quotation test should exercise all three Update_Life*QuotationData methods. It should put a customer address into OtherInfo and still expect the mail's To and Cc to be the configured life addresses; the test configuration must define the two new settings. A name containing an ampersand should show up encoded as &amp; in the mail, and the ExceptionMsg should stay empty with one TBL_QUOTATION row stored. A travel test should assert that saved members carry the parent INSUREDTRAVEL_ID, and a bad ticket should surface as an error rather than returning data.